Several game test classes each carry their own copies of the same small helpers. Each has its own accessor for the saved mission-selection data, its own way of reading an image's sprite name, and its own way of selecting a level and loading its scene. Each also repeats the active-scene lookup and the salary-with-tolerance assertion. The copies have already drifted: the world tests' level loader waits differently and presses a key. I want one shared version of each helper that every test class uses, so the level and world tests load levels the same way and future tests don't keep re-growing copies.

Right now the level test class defines a static `Data` property that reaches into `SavegameManager.Instance.userData.missionSelectionData`. It also has a `Sprite` helper that returns `Get<Image>(name).sprite.name` and an instance `Play(environment, level, done)`. That method calls `StartGame`, sets `activeEnvironment` and `ActiveEnvironementData.activeLevel`, marks the listed objectives as done, then issues "load" with the level's `sceneName` and "wait 0.1". The menu tests keep their own `Missions` property, and the save tests read `Data.missionSelectionData` directly. The world tests have a different static `Play(environment, scene)`: it takes a scene name, always selects level 0, waits 1 second and presses K. The menu, save and level tests also spell out `SceneManager.GetActiveScene().name`, and salary checks repeat `Assert.Equal(x, GameData.Instance.Salary, 0.05)`.

None of this is wrong on its own, but the duplication is why the two `Play` versions disagree. I'll lift the pieces into `GameTest`. That means a protected static `Missions` accessor and a protected `Sprite`. It also means a protected `Play(environment, level, params int[] done)` that works like the level-test version but returns what the load printed. The music test in the world tests needs that output to check for "State_Stealth". Inside `Play` I'll reach the level through `Missions.ActiveEnvironementData.ActiveLevel` once the active indices are set. That should give the same entry the old `LevelData(environment, level)` did, assuming `ActiveLevel` resolves from `activeLevel`. I still need to check that property. I'll also switch to the existing `Scene()` wrapper for the active scene name and the existing `Salary(expected)` assertion, so none of the test files needs `UnityEngine.SceneManagement` anymore.

I considered keeping the world tests' scene-name overload beside the new one. I'm choosing not to. The level table already knows each scene's name, so passing it again only invites mismatches. Making the environment and level indices the single input keeps selection and loading consistent with how the menu does it.

The catch is the world tests. Their old helper waited 1 second and pressed K after loading, but the shared one waits only 0.1. Each caller there will call `Play(1, 0)` or `Play(2, 0)` and then `Do("key K")`. I need to watch whether the shorter wait before K changes timing in the door, barrel and music tests. The music test asserts on the printed load output, so the stealth state has to print within that load-and-0.1-second window rather than later. In the level tests, the `LevelData` helper stays but reads from `Missions`. The one assertion that compares salary to exactly 0f should stay an exact check and not go through the tolerance helper.

The cleanup also drops imports that become unused: `System.Globalization`, `System.IO` and `UnityEngine.SceneManagement` in the level tests, and the `Missions` alias that would now clash with the inherited property. The world tests lose `System.IO` and `DortaTix`, and other files lose `System.IO` where it is no longer needed. The save tests switch to `Missions.environments` and `Sprite`, and the menu tests switch to `Sprite(...)` and `Scene()`. The world tests also move `Get<Text>(...).text` calls to the existing `Text` helper.

There is no product behaviour to test here. What matters is that every existing test keeps the assertions it had: the same scene names after each transition, the same salary totals (1200, 1500, 5000) within tolerance, and the same objective and lock states. Pre-completed objectives passed through `done` must still show as completed icons when a level loads. If the world tests still pass with the shorter wait before K, the shared loader is a faithful replacement.